The wallet's voucher list should load the next page only when the driver scrolls to the last voucher, and only while the server says more pages exist. Today any voucher appearing can trigger a request, and the loading spinner can switch on with nothing to end it. Drivers should see each voucher once and no stuck spinner.

Right now OnVoucherListPaginationCommand reacts to any Voucher passed in, so every row that appears can start a page request. The result is repeated fetches of the same page and probably duplicated vouchers. It also sets IsLoading to true before it even checks load_more on vouchersActivePagination or vouchersClaimedPagination. When there is no further page, no request goes out, so probably no reply ever clears the flag, and the spinner sticks.

I'll gate the command on the item being vouchers?.LastOrDefault(), which keeps it null-safe. I'll move IsLoading = true inside each tab's load_more branch, so loading is on only while a request is actually in flight and its reply ends it. The view's list also has to forward ItemAppearing's item data to VoucherListPaginationCommand, otherwise nothing calls the command. A test should seed more vouchers than one page holds, open the wallet, and check two things: the list ends with exactly the right count of distinct codes, and IsLoading settles to false.